Two item-behaviour tests are weaker than they should be. The key-and-gold test can be disturbed by the hider AIs acting during the round, and the footprint test only checks that a footprint exists, not that its sound plays. Both should reliably pin down the real behaviour.

In ThroughKeyAndGold_TakeEffect_AlertSeekers_AndUsedItemsShapeNextLevel, the test calls StartHiderRound and then walks the player. The AIs playing RolePlayType.People stay active the whole time. Their own movement or item use probably changes the outcome, so the later assertions, such as the Player/Wall ignore-collision check and the item events, depend on what the AIs happen to do. I'll disable every hider from AIs(RolePlayType.People) right after the round starts. That way only the player and the seekers act. Removing the AIs outright would be the other option, but it would change role counts and anything else that later parts of the test might rely on. Switching off their components leaves the level as it was built.

In the footprint test, Assert.NotNull on the FootPrint child only proves the component was spawned. What I want to pin down is that walking actually starts its AudioSource, so the assertion becomes isPlaying. If the FootPrint is missing, the test now fails with a null reference rather than a clean assert message. It still fails, which is acceptable. The later checks stay as they are: at least two footprint events, all sharing one Id.